A server at version 2.1.10 needs a test proving the game client, which is at 2.1.7, sees that server as newer and refuses the build as outdated. A comparison that treats version parts as text would rank "10" below "7" and wrongly let an old client through, so this case needs pinning down.

The in-process tests start a fake game server with GameServer.Server.StartAsync and point the client at it with InProcess.UseServer. Tests can set the server's advertised version through StateOf(app).Version. Then they run Connector.Instance.ContactMasterServer and GameAccountService.VersionCheck. According to the new test's comment, version parts compare as numbers, but nothing guards the case where one part goes from one digit to two. If the comparison ever became a string compare, "2.1.10" would rank below "2.1.7" and the client would pass.

I'm only adding a test. The client side stays as it is. The test sets the server version to "2.1.10" and asserts three things: contacting the master server succeeds, VersionCheck returns false, and GameAccountService.instance.status equals Language.Get("version outdated"). I'm comparing against the localized string, not a literal, so the test doesn't depend on the language. I stop the app in a finally block, following the other tests in the file. The claim that the client is at 2.1.7 comes from the comment, and I still need to confirm it against the build constant.